In ToPage, one local variable holds the outgoing page index, then gets reassigned to hold the incoming page index. Its name, _LastIndex, suggests only the outgoing page, so the FadeIn half of the method reads as if it still acted on the old page. Please give it a name that fits both uses so the transition logic is easier to follow. Behaviour must not change.

ToPage sets m_IsInTransition, then uses the current page as an index into m_AllPageControllers and calls FadeOut on each controller in that entry's m_PageControllerList. It then reassigns the same int to the target page and calls FadeIn on that entry's controllers. Both passes are skipped when the index is not below the list count. Afterwards m_CurPage is set to iPage. The name _LastIndex only fits the first pass. In the second pass it holds the new page's index, which is misleading.

I could split it into two variables, one for the outgoing page and one for the incoming page. But the single reused local is fine, and a neutral name like _PageIndex fits both assignments with less churn. So I am renaming it only. The bounds checks, the comment about one entry per UIState in enum order, and the order of calls all stay the same. A test, if any, should pin down that leaving page A fades out A's controllers, entering B fades in B's, and an index at or past the list count, such as Max, touches nothing.